Non-ASCII subjects and display names are written into headers as encoded words, but their contents follow plain body quoted-printable rules. A display name with a space, such as "Anna Zweiter", comes out with a raw space inside the encoded word. A subject containing "?" or "_" is misread by mail clients. A long subject gets a soft line break inside the word. Recipients then see garbled names and subjects. Encoded words should follow the header Q encoding rules, and long subjects should fold onto continuation lines as separate encoded words.

Both places that build a "=?charset?Q?...?=" word pass the text through ConvertToQP, the same routine used for message bodies. That routine encodes the umlauts correctly. But body quoted-printable is not the Q encoding of an encoded word. A space, and probably a tab, is left as is, and that ends the word early. A literal "?" can close it. An "_" is read by decoders as a space. The soft line breaks "=\r\n" that ConvertToQP inserts before 76 characters end up in the middle of the word, so a long subject comes out broken.

I don't want to change ConvertToQP itself, because the body relies on it. Writing a separate Q encoder from scratch would throw away the line splitting I already trust. So I'll add a small helper, ConvertToQ, that takes ConvertToQP's output and rewrites it. It needs the charset so that it can open a new word. The order of the replacements matters. Literal underscores become "=5F" first, and "?" becomes "=3F", before spaces turn into "_". Tabs become "=09". Each soft break becomes "?=", then CRLF and a space, then a fresh "=?charset?Q?". That last replacement must run after the "?" escaping, or it would escape its own delimiters. Both call sites switch to the helper. One caveat: the first header line also carries "Subject: " and the word prefix, so it may still run a little over the usual length. The new test doesn't check that.

The test should pin down three things. A display name with a space becomes "Anna_Zweiter" inside the word. A subject holding umlauts, "?", "_" and a space encodes as "Gr=FC=DFe=3F_Ja=5Fgern_". A long run of x's splits into two encoded words, and the second sits on a continuation line that starts with a space. The existing CC, priority and body assertions stay unchanged.